The cardio training script uses meaningless local names like `num` and `num2` in the left/right button handlers and in the training-points calculation. That makes the slider-step math and the points scoring hard to follow, and the existing comments have to refer to those opaque names. I'd like the locals renamed so each one says what it holds: the slider's offset from the midpoint, and the fractional and whole training points. The comments should match. Gameplay, slider movement, the logged message and the points awarded must stay exactly the same. This is purely for readability.

Both button handlers, the first one and `ButtonRight`, follow the same pattern. When a left-right pair completes, they take the slider's `anchoredPosition.x` and subtract half of `MAxPosition`. They flip the sign and divide by 100, then add 9 to get `InputValueF`. That value, plus a pull toward `Optimal1F` divided by 50, is added to the slider position. The intermediate is called `num`, but it is really the slider's signed offset from the midpoint, rescaled. The scoring method also uses `num`, first for a third of the full bar width (`ProgressBarMultiplicator * Interval / 3f`) and then for the bar's `sizeDelta.x` divided by that. It then truncates into `num2`, which is logged and passed to `CalcNewTrainingPoints`. The names say nothing, which is the whole problem.

I'll rename the button-handler local to `offset` in both handlers so they stay visibly identical. In the scoring method, the float becomes `points` and the truncated int becomes `wholePoints`. I'm keeping the reuse of one float for both the divisor and the quotient rather than splitting it into two variables. Splitting would be clearer, but I want this to be a pure rename with the same arithmetic order and no chance of a behavioural change. The explanatory comment in the first handler names the variable directly ("num is -100 and then 1"), so it has to say "offset" instead, or it will describe a variable that no longer exists.

All of these are method locals, so nothing outside these methods can depend on the names. No other file needs to change. The log string "TRAINING 1 Points : " and the `ToString("")` call stay as they are, so any log output remains identical. I'm not touching the clamping against `MAxPosition` that follows the position update, and I'm not touching the `LeftBool`/`RightBool` resets.

A test should confirm that nothing observable moved. With `MAxPosition` at 200 and the slider at x 0, `InputValueF` should still come out as 10 in both handlers, and the step should still be 10 plus the pull term. In the scoring path, a 300-wide full bar and a current width of 250 should still give 2.5 truncated to 2. That 2 should be logged and handed to `CalcNewTrainingPoints`. Compiling cleanly is the main check, since a missed rename would leave a stale `num` reference.